The trader warning popup can show its "buy now" button greyed out and unclickable for the not-enough-coins and not-enough-diamonds cases. This happens after an earlier showing left the button disabled. Players who lack currency should always be able to tap "Yes" and go buy more.

In the switch that sets up the trader warning, cases 1 and 2 activate `_btnBuyNow.gameObject` and set its label to the "Yes" translation. They never touch the button's enabled state. The popup is probably reused, so if another path earlier set `_btnBuyNow.isEnabled` to false, the button comes back visible but inert. I still need to look at case 3 and the rest of the file to confirm where the flag gets turned off. Whatever the source, these two branches can't assume it is true.

Activating the GameObject only controls visibility. `isEnabled` controls interactivity, so I'll set `_btnBuyNow.isEnabled = true` in both branches next to the `SetActive(true)` call. That way each branch fully defines the button state it needs, and I don't have to hunt down every place that disables it. A test should show a warning that disables the button, then show case 1 or case 2, and check that the button is both active and enabled.